The files of the LiveMonitorIP FromMain partial classes, ImageAreaUC among them, carry many using directives that nothing in them uses any longer. Some point at face-matching panels, recorders, seating and WCF helpers that this code no longer touches. The clutter makes it hard to see what each file really depends on, and it invites accidental name clashes. The usings should list only what each file needs, and any short names the code relies on should resolve without ambiguity. Behaviour must not change.

This file imports a long tail of namespaces. Among them are BaseEvent, StartUp, UIMessage, PresetSelect, Seating, TimeLineIP.FromCom, Event.Comm, AsWcfCommon, Gui.Equipments, Logic.Database, Lib_VIAPI, EqFileSys, EqImageAdjust, FMPanel and FW.Environment. The body probably draws on none of them. Sibling partial files of ImageAreaUC have the same problem, and several also hold dead constants and fields such as COLOR_SELECTLINE, _mouseClickE and _imageInformation. I am trimming all of them in the same pass so the class stays consistent.

I can't simply delete the unused imports and stop there. Some short names the code uses may have been disambiguated only by the mix of namespaces in scope. OperationDataModel, Common, LineupValue under ConstantManager, and AsLogicMain.AppType are exposed through several of the remaining namespaces, so as simple names they can become ambiguous or bind to the wrong thing. I am adding explicit aliases instead: OperationDataModel to Logic.DataModel.OperationDataModel, Common to Logic.Equipments.Common, LineupKindType to ConstantManager.LineupValue, and AppType to AsLogicMain.AppType. Pinning them this way states the intent exactly. I prefer it to fully qualifying every use site, which would touch many lines of body code, and it keeps each file self-documenting.

Other things still need checking. The Common alias must not clash with the still-imported FW.Common namespace where the code writes Common.X. The WPF System.Windows import sits next to WinForms types, so I need to confirm that no remaining name, MouseEventArgs for example, becomes ambiguous. No test covers using directives directly. The check is that the project builds with no new ambiguity errors or warnings, and that the image area, lineup and app-type paths behave the same at runtime.